ExportToMDTools no longer builds against the current tool and manifold libraries. Its import of PrideLia is stale, and its drill-library query uses a VestToolType member that may no longer exist. The tool list needs to load again so manifold drills can be exported.

This part of ExportToMDTools still imports PrideLia. It asks the tool library for drills with GarsaVan.ToolLibrary.VestToolType.DrillLibrary, which is probably no longer a member of that enum. Related project files are moving the same import to VelviNex and moving GarsaVan to IxmeMex. Other places are being adjusted as well: the PropertySpec Boolean data type, the constructors for CavityLibrary and MaterialLibrary, and qualified DxfCode references. So this file has to follow, or the project won't compile. The drill query should ask for VestDrillTool, which looks like the drill tool type the library now exposes.

The GarsaVan.ToolLibrary qualification in this file may stay as it is, but I still need to check that it resolves once the other files switch to IxmeMex. Behaviour after the call is unchanged. RemoveAllDrills still runs before the tool list is checked, so an empty result still leaves the model with no drills. A test should confirm that GetTools with the new type returns the drill entries that are expected to end up on the manifold.